The editor's Zlib decompression calls use the bare name Zlib, which now resolves ambiguously or to the wrong class. The level-0 "Packed Multi Files" and "Packed File" handling in ZlibEditor should use the library's Zlib so archives decompress reliably and the project builds.

In ZlibEditor, the level-0 branches for "Packed Multi Files" and "Packed File" each create a Zlib with a bare New Zlib and call DeCompress on SubFile_Niveau_0 to fill Unz_SubFile_Niveau_0. The unqualified name probably no longer binds to the intended class, likely because a second Zlib type is now visible. That leaves the compiler to fail or pick the wrong type. Adding a project-wide Imports would not settle which Zlib is meant. Fully qualifying it as PESLib.Misc.Zlib at each construction site is explicit and matches the other partial ZlibEditor files and Leagues_2014_Form, which already make the same switch.

Only the type name changes. DeCompress and the ListView1 refresh that follows stay as they are. Other files with bare Zlib references still need a look. A test should check that both packed cases decompress to the same bytes as before.